When I clear the time field in the link list, or paste text that isn't a number, and press Return, the edit crashes the window with a parse exception. Return should just discard the bad entry and put the last valid time back, the same way Escape does.

Right now the Key.Return branch of this key handler passes the text box contents straight to int.Parse. It writes the result into the Time of the selected RqLink_Sc and then clears keyboard focus. An empty box or pasted letters make int.Parse throw, so the handler fails before focus is released. Escape already restores the display, and _selectedTimeValue probably holds the last known value. I'll switch to int.TryParse. On success it assigns Time as it does today. On failure it writes _selectedTimeValue.ToString() back into the text box and leaves the model alone. I prefer this to catching the exception because bad input is an expected case here, not an exceptional one.

Keyboard.ClearFocus still runs on both paths. Leading or trailing spaces are worth a look, because TryParse with default styles probably accepts them, and that seems fine. Negative numbers still pass through unchanged. Tests should pin down three cases. An empty or non-numeric entry must leave Time unchanged and put the old value back in the box. A valid number must update Time. Focus must clear in either case.